Screen fades misbehave around the pause screen. A fade with no duration should finish immediately, even while the game is paused, rather than stalling or producing a broken value. Setting the fade to a fixed value should also show on screen right away.

Today Update advances _fade by Time.deltaTime * (1 / _fadeDuration). With a duration of zero that factor is infinite, so the step is never a clean one. While time is paused, deltaTime is probably zero, and zero times infinity gives NaN, which the clamp will not repair. I will guard the duration. A positive duration keeps the existing rate of deltaTime / duration, and a zero or negative one moves the full unit at once, whatever deltaTime is. Clamping to 0..1 still follows. I prefer this to adding a minimum duration, because "no duration" should mean instant.

In the static setter that writes fadeValue straight into _fade and then calls Update, oldFade already equals the new value. Update probably applies alpha only when the fade changes, so the material keeps showing the old alpha. I will call _SetMaterialAlpha explicitly after Update. Tests should cover a zero-duration fade with deltaTime at zero, and check that the setter updates the visible alpha.